Linking profiles in a loop (A drives B, B drives C, C drives A) breaks things. Today, editing a master profile whose links lead back to itself sends the update around the loop with nothing to stop it. On top of that, every linked profile that gets changed raises its own modified event, which starts the same processing again. What I want is for a single edit to a master to apply each link in the loop exactly once and then end.

Right now Callback_ProfileModified opens a transaction and calls modifyProfile with the sender. modifyProfile goes through the profile links, sets the linked PVI's elevation from the master, and then calls itself on the linked profile. No record is kept of which profiles are already being handled further up, so a loop of links makes it recurse forever. There is a second path into the same code. When a linked profile is written, its own Modified handler fires and re-enters the callback with a fresh transaction, even though modifyProfile already follows that profile's links.

I'll fix the two paths separately. For the recursion, modifyProfile will take a set of the ObjectIds on the current chain, seeded with the sender's ObjectId. A linked profile is only recursed into if adding it to the set succeeds, and it is taken out again after the call returns. That way only ancestors are blocked, and a profile reached by two separate branches (not a loop) still gets its links followed. The elevation is still written before this check. So the last link in a loop still updates the original master, and the walk stops there. For re-entry, I'll add a static modifying flag so nested callbacks return immediately. It is reset in a finally block so that an exception can't leave links switched off for good. A transaction-per-call scheme would not stop re-entry, which is why the flag is needed.

The test should link three profiles in a loop, attach the handler to each master, raise one PVI, and check every profile's resulting elevation. That confirms each link was applied once and that the process ends. The dictionary code changes from Remove to Erase and skips erased master handles, but that is separate from this work.